The tooltip postfix that adds the skill XP gain line decides whether to show "All Skills" by casting m_raiseSkill to int and comparing it with a bare 999. That value is opaque and brittle. The check should be expressed in terms of the game's skill type so readers can see what it means, and the displayed text must stay the same.

Right now, when m_raiseSkillModifier is non-zero, the postfix casts __instance.m_raiseSkill to int and compares it with 999. A match shows "All Skills"; anything else falls back to the enum's ToString(). A comment is the only thing explaining what 999 stands for, and if the enum's underlying value ever changed, the check would fail silently and print a raw name instead. Skills.SkillType already has an All member, probably with that same value, so I'll compare against Skills.SkillType.All directly and drop the cast. That keeps the intent visible in the code, and the comment can become a plain description rather than a decoder for a number.

The rest of the line is untouched: the TrimEnd('\n') before appending, the orange colour tag, and the modifier times 100 formatted as "0". A check should confirm that a SkillType.All modifier still renders "All Skills XP gain: +N%" and that a specific skill, Cooking for example, still prints its enum name.